In the task column selection form, the columns already mapped to ClearQuest data are lost when the form opens. Removing a field by its id also leaves it in the selected list. Mappings should survive opening the form, and removed fields should disappear from the list, so Import and Synchronize use the intended columns.

The constructor builds both hashtables and then calls InitializeListBoxes. Only after that does it set taskCQID, taskCQType, taskCQData, taskCQData2 and taskCQData3 to zero. InitializeListBoxes probably fills these fields while it loads the saved columns, so the zeroing afterwards wipes them. I will do the zeroing first and call InitializeListBoxes last. frmConvertFileFormat has the same order problem with taskCQData2 and taskCQData3, and it needs the same reordering.

The removal loop has two bugs. First, it compares the display text in lstSelected with the id, but the id is held in lstSelectedData, keyed by that text. Second, Items.Remove(index) looks for an item equal to the integer and removes nothing. The loop should look up each entry in lstSelectedData, compare that with id, and use RemoveAt(index). It still exits after the first match. A test should reopen the dialog and check that the mapped Text columns are kept, and check that removing a field takes it out of the list.